When a player logged in with Facebook opens a stage's window on the home map, the friends ranking shows a friend's name wrongly. It does not match the clean name the player sees for themselves. The name comes through with extra formatting, probably JSON quoting. So the ranking rows do not read as expected, for example "1:Friend:1500". Friend names in the ranking should show exactly as Facebook gives them. There should be an end-to-end test that two Facebook players' scores are ranked and named correctly in the stage window.

In FacebookController, the code that parses the friends list builds each friend's UserData by calling friend["name"].ToString(). A comment there notes that this differs from GetUserData, which reads the player's own name with .Str. ToString() on the JSON value most likely gives its serialized form, quotes and all, not the raw string. The id and picture URL in the same loop already use .Str. The fix is to read the name with .Str as well, so friend names match the player's own name. I'll drop the comment, since it only records the mismatch.

To pin this down I want a scenario test, not a unit test on the parser. The visible symptom is in the stage window's ranking. The first player boots with Facebook login, clears stage 1 with 1500 points and 2 stars, and returns to Home. Then I capture their UserID. Next I reset the host and put the second player's data in a separate data root. I re-register the example scenes, create a new fake Facebook user, and add the first player's id as a friend named "Friend". That player clears with 900 points. Then I open stage 1 from the map and wait for two RankingContent rows. The test checks the rank, name and score texts in order: "1:Friend:1500" first, then the current player's own name with 900.

BootAndPlay needs an optional facebook flag that presses the FacebookLogin button before PlayButton. The default stays false, so the existing callers keep working as before.